When a user deletes a new grid row before it is written, its cell values are left behind. They show up again in the next new row at that position. The values must be thrown away with the row, so that nothing is written and the next new row starts empty.

When an unsaved Added row is removed today, only its row state goes away: `_rowStates.RemoveAtRowIndex` is called, but its entries in `_cellValues` stay keyed by the old internal row index. The next new row that takes that index picks up the stale values. During Regist, a stale cell like that could probably also be treated as pending data. The fix is to also call `_cellValues.RemoveAll` for that internal row index when the Added row is removed. Then discarding really is complete.

The cleanup during registration has the same kind of flaw. It decides whether to drop a row state by checking that the collection list holds one cell or fewer (`collectionList[collectionIndex].Count <= 1`). That count is the wrong signal. Instead I will check whether `_cellValues` still holds any entry for the row. The test should set a value in the new row, remove the row, and run Regist. It should then assert that the cell at that spot reads null and that the table still has 2 rows.